The transport tests no longer match the shared demo data. They seed outbound bills, search for goods and run barcode uploads using the goods codes G001 and M001. The other suites now use the numeric codes 6001 and 6002 for the demo goods. The find-by test also expects the aggregated stock column to come back as the string "500", but it arrives as a number. These tests should use the same goods codes as the rest of the suite, and they should assert the typed value the search really returns. That way a failure points to a real regression and not to stale fixtures.

The transport tests do three things with goods codes. They insert an outbound bill with details for G001 and M001 and check that Of_GetOutOne returns them in order. They run an n_findby_From search filtered on goo_code M001 and expect one row whose stock is the string "500". They upload a barcode row for G001 and then expect stock '01' for G001 to hold 108. Each of these depends on goods and stock rows that the shared seed data provides.

The misc suite that changes with this one moves the same demo goods to 6001 and 6002. That covers the photo tests, the FTP directories and the produce plan rows. So the seeded goodsno and stock records are probably keyed by those codes now. If this file keeps using G001 and M001, the lookups hit goods that either do not exist or carry no stock. The find-by test would then return no rows, and the 108 check would read nothing. I will use 6001 wherever G001 appeared and 6002 wherever M001 appeared. That keeps the pairing the tests assume, where the first code is the product with the bar-code stock and the second is the material with 500 in stock.

The stock assertion is a separate matter. The column is a correlated sum(stocknum), and the DataTable that ExecuteDataTable returns holds it as a typed number. Comparing it with "500" is an object-equality check between a string and a number, so it cannot pass. I could instead call ToString() on the cell before comparing. I prefer to assert 500L directly, because that pins the type the search yields. If the value were ever stringified or narrowed to another type, the test would catch it rather than hide it. I think it is probably a long because SQLite widens integer sums, but I should confirm this against the actual column type before fixing on 500L.

The Server.Scalar checks elsewhere in the file still compare against strings such as "108", and I leave those unchanged. That helper returns text, unlike the DataTable path. The order check on the detail rows must list 6001 before 6002 to match the seq values 1 and 2. The len(goo_code)<=4 filter in the search SQL still admits both codes, since each has four characters.

What the tests should guarantee stays the same. Of_GetOutOne returns the customer and the detail codes in sequence, and it reports 不存在 for an unknown bill number. The find-by search yields exactly one row with the numeric stock total and a RowCount of 1. The barcode upload records one pdaupload row per key and adds 12 to the seeded stock of 6001, giving 108. I also need to check that the seed itself gives 6001 a starting stock of 96 in store '01' and gives 6002 a total of 500.